Regular (non-D-pad) OUYA buttons are mapped and dispatched to gamepad button subscribers by their own inline code, apart from the rest of the button handling. All button events should go through one consistent path, so mapping and subscriber checks can't drift apart between buttons.

Right now the default case of the key switch builds the button event itself. It checks whether onGamepadButtonEvent has subscribers, maps the raw key code, key action and player through the static mapping helpers, and fires the event with GAMEPAD_TYPE_ID. D-pad keys take another route: they only record a pressed flag in currentDpadStates. Having the mapping and null check inlined here means any other place that raises button events has to copy the same logic.

I'll make the default case hand the player, the already-read ouyaKeyCode and the key action to a shared ButtonEventHandlerImpl. I need to check that this helper exists in the class with that signature and keeps the current behaviour: send nothing while there are no subscribers, and apply the same three mappings plus the type id. ouyaKeyCode should be the same value as inputEvent.getKeyCode(), but that is worth confirming. A test should check that a non-D-pad KeyDown/KeyUp still reaches subscribers with the same button, event type and gamepad index, and that having no subscriber causes no error.